The colour-choice class in the Fills namespace no longer matches how the rest of the code uses it, so the project does not build. Callers treat its colour kind, RGB value, automatic check, transparency and effect list as methods, not properties. They also reach several existing operations (copying, setting a colour, applying a tint, the opaque flag, converting to a Color) under different member names. The class needs to accept both forms of access. Colour comparison, palette lookup and transparency must behave exactly as they do today.

Right now ColorChoice exposes ColorKind, RgbValue, IsAutomatic, Transparency and EffectList as properties. ColorKind maps the low four bits of m_bType: 0 to None, 1 to Rgb, 2 to Theme, 3 to Indexed, 4 to Automatic, and anything else to None. RgbValue masks m_dwColor to its low 24 bits. IsAutomatic returns true for both None and Automatic. EffectList creates the adjustment list lazily. Transparency's getter returns 0 when m_pSizeExList is null and does not create a list. Otherwise it reads through ReadTransparency when UsesEffects is set, or divides the stored Transparency amount by 100000. The setter either calls ApplyTransparency or stores the value times 100000, rounded by adding 0.5.

The calling code uses call syntax for these members and uses other names for several existing operations, which is why the build fails. C# does not allow a property and a parameterless method with the same name in one class. Adding aliases alongside the properties therefore cannot fix the ColorKind(), RgbValue(), IsAutomatic() and EffectList() calls. I will turn each of these into a method with the same body. Transparency becomes two overloads: a parameterless reader and a void writer that takes a double. Every use inside the class has to switch to call syntax. That covers FindPaletteIndex, FindPaletteIndexOrAdd, ToColor, IsEquivalentTo, IsNotEquivalentTo, both Within variants, MatchesColor, ReadTransparency and ApplyTransparency. UsesEffects stays as it is, and so does the nullable Effects() accessor. The summary on Effects() should now refer to EffectList().

For the other names, I will add thin forwarders at the end of the class and keep the real logic in one place. kdq forwards to CopyFrom, kde to SetColor, kdm to ApplyTransparency, and kdb to ToColor. Kind and kcx return ColorKind(). method_4 returns RgbValue(). method_2 and GetCharset return IsAutomatic(). method_3 and kcz pass their flag to SetOpaque. IsEmpty is the only forwarder with its own small logic: it is true only for kind None. It must stay distinct from IsAutomatic, which is also true for Automatic. Some of these names are unclear, but the callers require them, so I will keep them and add short comments where the meaning is not obvious.

The edge cases are about keeping the bodies byte-for-byte. The Transparency reader must keep its early return on a null list. Switching to the creating EffectList() before that check would allocate a list as a side effect of reading. The writer must still create the list when it is absent. ColorKind must still map the unused values 5 through 15 to None. The 24-bit mask must stay the same in RgbValue and in the two equivalence checks that compare m_dwColor directly. The palette lookups still return nCount for None and the RGB value for Automatic and Indexed.

Beyond this class, other code in the project that still uses property syntax on these members will stop compiling. I need to search for each of them, including any assignment to Transparency, and convert those uses to calls. The neighbouring chart and rendering format classes are getting similar forwarding members, which probably explains why these call names are expected.

Tests should pin down the following behaviour. ColorKind() should return the expected kind for each low-nibble value, with values above 4 reading as None. IsAutomatic() should be true for both None and Automatic, while IsEmpty() is true only for None. Reading Transparency() on a fresh instance should return 0 and leave Effects() null. Writing 0.25 through the non-effects path and reading it back should give 0.25. Each forwarder should agree with its target, for example method_4 with RgbValue() and kdb with ToColor. IsEquivalentTo and IsNotEquivalentTo should remain exact opposites.